Two problems show up at the end of play and in the editor. When a level is won, bombs still on the board do not all go off. Bombs made by that chain do not go off either, and the board can be left with holes. It should keep playing after a win until no bomb is left and the board is full and still.

Separately, placing a token in the editor (for example the ConeToken tool) turns on level mechanics such as Dirt that the token does not really have.

Today M3Core stops calling Control.OnFixedUpdate once PuzzleValues.IsCompleteOrFailed, so any cascade still running at the win freezes. ClearBombsOnWin also sets AllBombsCleared right after popping the remaining bombs, so bombs created by that pop are never handled. My plan has four parts. Keep updating after a win until AllBombsCleared, and stop only on failure. Have OnBoardStill call ClearBombsOnWin whenever the puzzle is complete. Set AllBombsCleared only when a still board has no bombs left. Block player bomb taps once the puzzle is complete or failed, so nothing counts as a move after the win.

For the editor, RunOnEditorInsert runs every mechanic, including int mechanics at level 0. Those should be skipped. The test file needs two new tests to replace the loose auto-play check, which only asked for complete-or-failed, steps within maxSteps, and a state of "Win" or "OutOfMoves". The first test puts a ConeToken on a small board and asserts that "Dirt" stays out of Core.Mechanics; I assume the cone probably carries Dirt at level 0. The second runs classic_01 with seed 3 and "auto 40". It asserts the state is "Win", AllBombsCleared is set, and the rendered board contains neither "empty" nor "Bomb".